The animation2 sample creates a new font every time it writes the frame-number text, which happens on every idle pass. The engine never frees fonts, so they pile up while the sample runs. Every pass should reuse a single font for all its frame lines.

Right now the method that writes the frame line calls StateEngine3D.STATE_font_create("Ariel", 14, Bold) and passes the new handle straight to STATE_font_write_text. Nothing frees that font, and the engine offers no way to do so, so each call leaks one font. The method is probably called once per frame line, and the tests expect two lines per pass, so the count grows quickly. I could create the font in the constructor. Instead I'll keep a field, m_frame_number_font, and create the font lazily the first time it is needed, when it is still 0. That keeps setup in one place and avoids worrying about whether the engine is ready at construction time. Font name, size, style, colour and flags stay exactly as they are.

If font creation ever returns 0, the method simply tries again on the next call, which is acceptable. The _3D_animation1 sample has the same pattern and needs the same fix. A test should run a few idle passes, create a font by hand, run more passes, and then check that the next handle is exactly one higher. That proves no new fonts were created in between.